Several terminal-configuration operations fail or misbehave on ordinary data. Saving a profile breaks when the form carries a parameter the profile has no value for yet. It also wipes every copy of a duplicated table cell instead of keeping one. Audit entries can show the label of the wrong parameter. Building a profile with a parameter that has no UI tab needs coverage. Saving a template for a terminal type without a default template gives no clear error. Reassigning terminals to a template leaves stale assignments behind. Configurations and audit history must stay correct.

In the save path, each submitted parameter is looked up in the profile's existing values with `ConfParams.First(p => p.ParameterId == paramID)`. A parameter such as a newly defined "Timeout" has no stored row, so `First` throws and the whole save fails. For that case I will use the first entry of `allConfigForThisParamSorted`. When it is null, I create and save a new `ConfigurationProfileParamter`, mark the profile changed, and record it through `AddedParamsChangeAction`. Then I skip the old-versus-new comparison, because there is no old value to compare against.

The table-cell handling has a related problem. When more than one row matches the same parameter, row and column, the loop deletes every one of them, so a duplicated cell vanishes completely instead of being reduced to one. Skipping the first match keeps a single row. I prefer this over deleting all copies and re-inserting one, because the kept row keeps its identity and an unchanged value produces no spurious add or delete in the audit trail.

The audit-writing loops over added, changed and deleted parameters assign `parameterLabel` only when the parameter definition is found. The variable is shared across iterations, so an item without a matching definition inherits the previous item's label. I will reset it to an empty string at the top of each iteration in all three loops.

Template handling needs two fixes. First, saving a template for a terminal type that has no default template should fail with a readable message. I will add a constant for "Please select a terminal type that has a default template" next to `TemplateWithSameName`. The check itself goes in the template save operation, which I still need to look at. Second, `AssignTerminalsToTemplate` only handles the empty-list case as "remove everything". With a non-empty list, terminals that are no longer selected are never deleted. I will delete the existing assignments whose node is not in the request before processing the new list. The per-node helper also dereferences `node.NodeId` with no null check, so it should return early on a null node. When the profile update reports nothing changed, it should still call `UpdateTerminalConfigurationUpdates`, so the terminal's update record reflects the template. I still need to check that this does not cause duplicate writes when `UpdateConfigurationProfile` returns true.

Building a profile that contains a parameter without `ParamtersUiTabId` is the remaining case. That build code lives elsewhere and needs a look. At minimum, the test should insert such a parameter with a value and expect the build to succeed.

The tests should pin down the following. The save test should insert two identical row-3 cells, submit the same value, and expect exactly the three table values in order. It should also expect "30" stored for Timeout and four "Parameter Add" entries in history. The template test should expect the exact new error text for terminal type 103. The assignment test should assign a terminal and read it back as the sole assignment, then clear the list and expect none.